Deleting a service on the server must still delete its ambulance entries through the registration-entry delete process, with the reason "Услуга удалена". Since the shared code is being reorganised between the AKUZ and PELVETEC namespaces, this call must keep reaching the intended class.

Right now, when a service is deleted, each entry in eventService.EntryToMedservices gets its own delete process. That process is built by Processes.RegistrationEntryProcess.DeleteEntryProcess(item.GetTheSame<ENTRY_AMBULANCE>(), true, 1, null, "Услуга удалена"). It depends on the service's KERNEL_DELETE, so the service goes first, and then the entry is removed from the collection. The call uses the partial name Processes, which C# resolves relative to the enclosing AKUZ.Server namespace. The shared classes are moving under PELVETEC, and AKUZ is growing Processes namespaces of its own, such as AKUZ.Common.Processes. That makes this relative lookup fragile: it probably no longer lands on the registration process class, or fails to compile.

I'll write out the full name PELVETEC.Processes.RegistrationEntryProcess at this one call. A using directive for PELVETEC.Processes is the other option, but it could pull in names that clash with the AKUZ types this file already uses. The arguments, the dependency and the removal all stay the same. Other call sites that use a bare Processes prefix still need a look. A test should check that deleting a service with entries gives one delete process per entry, each dependent on KERNEL_DELETE, and that the entries are gone afterwards.